On the stock management page, registering a stock movement does not stop when a check fails. A missing model, an empty quantity, asking to take out more than the room holds, or a model the room does not stock all show a warning, but the page carries on. The other ticked parts still get booked and a second failure alert follows. A non‑numeric quantity on a later part can also fail only after earlier parts are saved. Any failed check should stop the whole registration with one clear message, so partial bookings never corrupt the stock figures.

Today the validation block for each part type (机箱, 主板, 电源, CPU, CPU散热风扇, 内存, 硬盘) sits inside a try, before the "入出库操作" region. Each check calls WebMessageBox.Show and then simply falls through. An empty model or quantity, a stock count from op.selectCountParts lower than the requested quantity, or a failed op.searchParts lookup when bl is false (probably the out-of-stock case) all produce a message. Nothing marks the request as invalid, so execution reaches the actual stock operations anyway. That is why the user sees the warning and then a second alert such as "   机箱出库失败！ ", and any other ticked parts still get written.

The quantity text boxes have a subtler problem. They are only parsed with Convert.ToInt32 inside the stock comparison or later in the operation region. A non-numeric value for, say, 内存 may therefore throw only after earlier parts have already been processed. The result is a half-done registration. I want a bad number anywhere to abort before anything is booked.

The smallest fix that matches how the method is written is to return right after each warning. Validation completes before any write happens, so returning from inside the checks guarantees nothing in the operation region runs. I also add an explicit Convert.ToInt32 on each quantity box straight after its empty check. A FormatException or OverflowException then lands in the existing catch, which already shows "注意：" + sl + "失败！". That catch also needs a return, otherwise it would fall through into the operation region too. I considered collecting errors into a flag or switching to int.TryParse with its own message. Either would mean restructuring seven near-identical blocks and inventing new message text. Reusing the catch keeps the current user-facing wording, and the one-line comment on the first conversion explains why a bare conversion whose result is discarded is there.

Edge cases: the empty-string checks must return before the conversion, or an empty box would show the generic catch message instead of the specific one. The model dropdown's SelectedValue is still converted inline in the searchParts calls, as it was. With the early returns, the first failing part type in the order above is the only message shown, which is what I want. Negative or zero quantities still parse and are not caught by these checks; that behaviour is unchanged.

The parts I/O page under peijianAdmin has the same pattern with SearchPeijian and a str == "出库" test. It should get the same treatment. There, the braceless if that shows the "无此型号" message needs braces so the return applies only inside it. Whether other pages share the pattern still needs a look.

Tests should pin down several things. An over-quantity stock-out now yields exactly one alert, the stock shortage message, without the trailing "机箱出库失败" text. The psNum in tb_partsStock stays at its prior value afterwards. A request that combines a failing box with a valid memory line leaves the memory stock untouched. A non-numeric quantity on a later part produces only the catch's failure message and books nothing, not even the earlier valid part.